The DIOT country catalog lacks an entry for Mexico, so looking up the code "MEX" gives no country name. Mexico should resolve to "México" like every other ISO alpha-3 code in the list, so lookups and displayed names work for Mexican counterparties too.

The country dictionary in CatalogoDiot maps ISO alpha-3 codes to Spanish names and is laid out alphabetically by Spanish name. Around the M entries it goes from Mayotte straight to Micronesia, with no "MEX" key. A lookup for Mexico's code probably either fails or falls through to whatever fallback the callers use. That matters because Mexico is the most likely code to appear in this catalog. I am not changing how the catalog is used, only its data. Other code that consumes it, such as validation or a dropdown, still needs a look to see whether it expects Mexico to be missing.

I'm adding ["MEX"] = "México" between Mayotte and Micronesia, which is where it falls alphabetically by Spanish name. The accented spelling matches the other entries, like "Malí" and "Mónaco". I need to check that "MEX" is not already a key elsewhere in the same initializer, because a duplicate key in this indexer-style initializer silently overwrites the earlier entry. A test should assert that "MEX" resolves to "México" and that the catalog builds without errors.